The admin screens for the shared-variable list (the CallalorGgsx table) run several "does this row exist?" and "is this name already taken?" checks before they edit, reorder or delete. These checks count a column named donforid, but the table is keyed and filtered on CallalorId, so the count queries probably fail. The result is that editing, changing order and deleting entries, and adding new ones, do not behave as they should. The checks should count against the table's real key, so that a missing row or a duplicate name is reported as intended and valid work goes through.

Today this file builds four kinds of count queries against CallalorGgsx. When CallalorId is above zero, the edit path runs "select count(donforid) … where CallalorId=" plus Donforxh and sends the browser back if the count is zero. The add path twice counts rows with the same CallalorBl and CallalorLb and sends the browser back with Tsxx_Sjyjcz if any exist. Two later actions check that the requested CallalorId belongs to the current CallalorClass and fall back to hc.Error_Czcw otherwise. Every one of these counts donforid, while three of them filter on CallalorId.

The mismatch is most likely the cause. The table plainly has a CallalorId column, because it is filtered on. donforid looks like a column name carried over from some other schema that this table probably never had. If the column is missing, the SELECT errors out, and the guard either throws or treats the result as a count it cannot trust. In that case the existence and uniqueness rules are not really being applied. I still need to look at how AldaRaData.CountCmd handles a failing query to know which of these the user actually sees.

I could switch to count(*), which would drop the column reference altogether. I prefer count(CallalorId) because it is the identity column the queries already depend on, so it is non-null and gives the same number as count(*). It also stays aligned with the WHERE clauses in this file. Using it keeps the query shape and every comparison unchanged: == 0 still means "no such row" and > 0 still means "name taken". Only the counted column moves.

There are a few edge cases to watch. Donforxh is the raw request string, not the parsed CallalorId, but it is concatenated into the query exactly as before, so its handling stays as it is. The duplicate-name check appears twice in a row with identical SQL. That is redundant, but it is harmless to the outcome, and I am leaving its structure alone while correcting the column in both copies. Because CallalorId is never null, count(CallalorId) cannot undercount compared with count(*).

The same donforid pattern sits in sibling admin pages: the language list (CallalorYylb), the article categories (CallalorWzLb) and the menu editor (CallalorGzcd), including its three-item and five-item menu limits. All of these need the same fix, or those screens keep misbehaving. I should search the whole project for donforid so that no count query is left pointing at the old name. I also want to confirm that nothing else, such as an insert or a view, expects that column.

A test should pin down each guard against a real database. Editing an existing CallalorId with a matching CallalorLb should proceed. Editing or reordering a nonexistent id, or an id from a different level, should bounce back with Error_Czcw. Adding a CallalorBl that already exists in the same CallalorLb should bounce back with Tsxx_Sjyjcz, while the same name in another level should be accepted. Finally, none of these paths should raise a SQL error about an unknown column.